Several comments in the plotting code still carry internal bug-tracker numbers, such as "bug21919", "bug 10252 coming up now" and "xmassdecon bug 19988". These references mean nothing to anyone without tracker access and add noise. The comments should keep their useful explanation and drop the ticket references, with no change in behaviour.

Across the DataAnalysis code, comments carry ticket identifiers from tracking systems outside this codebase. In this file there are three. One explains the 8.0 zoom exception, where m_xUnitsAndPrecision may be null. One sits beside the assignment m_xZoomRange.PrecisionType = precisionType. One explains keeping m_boldXRegions consistent with the x values. The useful part of each comment is its explanation, and the ticket number adds nothing a reader can act on. "coming up now" is stale commentary with no explanation behind it, so I drop the whole trailing comment on that assignment.

I only edit comment text. The conditions, assignments and the `changed` flag handling stay exactly as they are, so no behavioural test is needed. A rebuild confirming the code still compiles is enough. The same cleanup is happening in sibling files, which strip "issue #1534183", "CQ00111418" and "cr 147808 & 148694". Other files in the project probably still hold similar references and need a search.